Several private fields in this Views class have opaque names like aldk, aldp, aldw, aldx, aldy, alec, aled, alef, alfm, alfo and alft. This makes the corridor, OD-matrix and intersection logic hard to follow and easy to misuse. Give these fields names that say what they hold or guard, so readers of the handlers and doc comments can understand the state without tracing every use. Behaviour must not change.

The class is split across several files. Its state is carried by fields whose names are meaningless. A comment in another file already explains, for example, that the aled flag stays set while RebuildArterialIntersections builds rows. OnIntersectionPropertyChanged checks that flag so the rebuild does not write the user's IsIncluded toggles back as display overrides. From the uses I can give each field a purpose-based name. aled becomes isRebuildingIntersections and alec becomes isApplyingSequences. aldk becomes columnSumsRow and aldp becomes feasibilityRowLabels. The cached zone values in aldw become zoneValueCache, keyed by zoneValueCorridorId and zoneValueStartTime. alef becomes lastCellVisualKey, alfm becomes activeVisual, alfo becomes isResultShown and alft becomes isUnloaded. I am renaming only the fields whose role I can confirm. Fields like aldl, aldo, ales, alfl and alfx keep their names for now, because guessing wrong would mislead more than the current names do.

A plain rename changes no types or logic. The real risk is a missed reference in one of the other partial-class files, and the compiler will catch that. Doc comments that mention the old names, like the header comment on the intersection code, need updating too. If this class is bound to XAML by name, that needs a look, though these are private fields. A test only needs to confirm that behaviour is unchanged. For example, rebuilding intersections still must not record display overrides.